Hero icons in the tower embattle window feed star count and hero level into the icon manager through explicit integer casts, while other screens already hand over the hero info's own values directly. This is inconsistent and makes these call sites depend on a particular parameter type for the star and level setters. We want every place that fills a hero icon to pass star and level through unchanged, so all screens (tower, arena, equipment, hero list, activity embattle) show the same values the hero data holds. Nothing a player sees should change.

Right now, every place in this window that builds a hero icon calls SetNewHeroLv with (int)info.heroLevel and SetStar with (int)info.Star. This happens in four spots: the selectable list item, two leader-aware slot builders, and one more slot builder that sets the zero-based pos read by MoveOverItem. Several sibling screens already call SetNewHeroLv(info.heroLevel) with no cast. That strongly suggests the setter already takes whatever type heroLevel is, so the cast here is at best redundant. At worst it narrows the value or resolves to a different overload than the other screens use.

The star setter is being brought into line across the project in the same step. The arena prepare window, equipment scene, hero scene, activity embattle and NEW embattle windows all drop their (int) on Star. TopPVPRivalDetail also drops the casts on its rival hero's star, grade and level. I want this file to match, so SetStar and SetNewHeroLv receive the hero info's native values everywhere.

I could keep the casts and instead make the setters accept int. But the callers without a cast already work against the current setter types. It is also probably better to leave the hero data fields alone, since they likely mirror shared data definitions. Removing the casts at the call sites is the smallest change and matches the direction of the other screens.

I am deliberately leaving (int)info.grade on SetNewHeroQuantity and (int)info.skinID on SetPlayerIcon and getHero in this file. Other files still cast grade on this hero info type, so that setter's contract is a separate question. The TopPVPRivalDetail grade change applies to a different info object and does not carry over here.

One thing to watch: if the star or level setters have both an int overload and one matching the field's type, dropping the cast changes which overload runs. I should check UIIconManager so I know exactly which method is now called. I also need to search the rest of the project for any remaining SetStar((int)…) or SetNewHeroLv((int)…) calls, because more files than the ones I have open change alongside this one.

For testing, the project should build cleanly. After that, open the tower embattle window and place heroes in each kind of slot, including a leader and a dragged slot. The star display and level label should match what the hero screen shows for the same hero, with no truncation at the highest star or level values the data can hold. A quick pass over the arena and activity embattle screens would confirm that all of them agree.